On the Mac client, closing the social sign-in window before the login finishes leaves the sign-in call waiting forever. It never returns, so the app cannot recover or let the user try again. The browser that drives the sign-in also has no way for the caller to cancel it, and it does not match the current OIDC client browser interface, which passes a cancellation token. When the user closes the window, or the caller cancels, the sign-in should end promptly with a "user cancelled" result. A completed sign-in should behave as it does today.

Right now `InvokeAsync(BrowserOptions)` puts a `TaskCompletionSource<BrowserResult>` into `_socialLoginCompletionSourceHolder` and builds a `WebViewPopup` from the start URL and `PopupCloseHandler`. The popup is itself the window here. The code sets `EndUrl`, `AllowFullscreenToggle` and `Hidesbuttons` on it, then awaits the completion source with no timeout. Only whatever later fills the holder can finish that task. If the window is closed first, nothing sets a result and the await never returns. There is also no `CancellationToken`, so the caller cannot abandon the call, and the method does not fit the newer `IBrowser` signature.

I'm rebuilding the popup as a view controller with a `WebPopupViewModel` and hosting it in a plain `NSWindow`. That lets me hook the view's `PopupClosed` callback. When it fires, I complete the source with a `BrowserResultType.UserCancel` result and run `PopupCloseHandler`. I also register the token so cancellation sets the same result. Both use `TrySetResult`, so a close that comes after a successful completion, or a cancel after a close, does nothing harmful. I'm ignoring the `isCompleted` flag because `TrySetResult` already gives first-result-wins. I chose a completion callback over polling window state or adding a timeout because closing the window is the real signal, and a timeout would cut off a slow but valid login.

Because the window is no longer the popup type, `PopupCloseHandler` must look for a window whose `ContentViewController` is a `WebViewPopup`. `CloseWindow` must take an `NSWindow`. The end URL can't live on the window anymore, so it moves onto the holder as `EndUrlMask`. The code that checks navigation against the end URL and completes the holder probably needs updating to read it from there. I should also check whether the fullscreen and button settings the old popup applied matter for the new window. The popup-view map in the dialog service is changing as well, and it needs a check that nothing still expects the old window-style `WebViewPopup`.

Tests should cover four things. Closing the popup before the end URL returns `UserCancel`. Cancelling the token returns `UserCancel`. A normal completion still returns the result the holder receives. A close after completion does not change that result or throw.